The branch list method in BranchAppService is declared with the `new` modifier, which probably hides nothing inherited and only draws a compiler warning. Please clean up the declaration so the build is warning-free and readers are not misled about method hiding.

GetListAsync takes a BranchGetListDto, loads all branches without tracking, filters them case-insensitively by name against the trimmed filter, and returns a Result wrapping a PagedResultDto of BranchDto. It is declared `public new async`. The `new` modifier only means something when a base class exposes an accessible member with the same signature. Here there is probably no such member, so the compiler flags `new` as unnecessary and readers may wrongly think a base GetListAsync is being hidden. I still need to check the base class to confirm that.

I am dropping the modifier rather than switching to `override`. An override would need a virtual base method with a matching signature and return type, and nothing suggests one exists. The authorization attribute, signature and body stay exactly as they are. If a hidden base member does turn up, the compiler will say so with a hiding warning. A build with warnings enabled is enough to check this; the list behaviour does not change.